Two social interactions behave inconsistently. The "ask to break up with" text is localized by the actor's gender, while its passive counterpart uses the target's gender, so the wording can come out wrong. When a sim steams at a police officer, the relationship effect lands on the actor–target pair instead of the actor–officer pair. Both should use the correct sim.

The active break-up wording passes actor.IsFemale to Localization.LocalizeString for "Gameplay/Excel/Socializing/Action:AskToBreakUpWith". The comment right above it says the passive form below keys off the target's gender, so the two forms disagree for mixed-gender pairs. Switching to target.IsFemale makes them agree. I don't need to touch the partner argument. I'll rewrite the comment so it describes the two forms as consistent rather than flagging the difference.

In the police block, the short-term context stc2 is taken from the actor–officer pair, as the old comment admits. Yet GetDeltaForDesiredSTC is computed from target.SimDescription and Update is applied to actor and target. I'll compute the delta from officer.SimDescription and update actor with officer, so every step refers to the same relationship. The null check on stc2 and the later SetToDontSetBurglarFreeState(officer) stay as they are. A test should check that steaming moves only the actor–officer relationship and leaves actor–target unchanged. A second test should check that the break-up text follows the target's gender when actor and target differ.